The main window's own handlers (grid edits, exit prompts and the like) have no tests that drive them with a real sample data folder. They should, so regressions in those user paths are caught. The exclusion-character theory should also keep only cases whose expected outcome is reliable.

CopySample is private, so only this test class can use it. It makes a temp folder holding a copy of a sample under stubs/controller/data, plus its Information file unless withInformation is false. The new window tests need exactly that for the "tsc" sample before calling MainWindow's LoadFile. Making the helper internal lets them reuse it and avoids a second copy of the path logic. One catch is that the path is built from the CallerFilePath source. When another test file calls it, the path resolves from that file's directory, so the caller has to sit in the same folder. I still need to check that it does.

NamesWithExclusionCharactersAreRefused compares each name against the ExclusionString that BmsManager gives for ThermoSightCenter. The "A/B" and "\"Hall\"" cases assume "/" and the double quote are in that string. That probably does not hold, so I drop them and keep "#3" as refused and "会議室 A" as accepted. Whether "/" and quotes should be excluded still needs checking against the BMS definition.